The batch programming window misreports two things. When I press Stop, the status still says "Finished", as if the batch had run to the end. And if a start is refused because the configuration file does not exist, that message stays on screen even after a later batch starts normally. The status should say when a run was stopped, and a stale refusal should clear once a batch starts.

When a batch completes, the form sets `_lblStatus.Text` to "Finished" no matter how the run ended. `BtnStop_Click` only disables Stop and calls `CyHALInterface.BatchProgramStop()`, so the completion path cannot tell a stopped run from one that finished. I will keep a `_stopped` field. `BtnStop_Click` sets it, and the completion handler reads it to choose "Stopped" or "Finished". I clear it in `SetRunning`, which runs when a batch starts and when it ends, so a stop never carries over to the next run. The label is set before `SetRunning(false)` is called, so clearing it there does not hide the stop from this run's status. The refusal text, "Select an existing configuration file", also needs clearing when a batch starts. I still need to find where that label is written, probably on the start path.

For the tests, the first batch-window test will point the config box at a missing file and press Start, then check that the refusal label appears. It then sets an existing path, runs a batch to completion, and checks that the label is gone. The second test will check that a "Stopped" label is present after the stopped batch.